The CSV export of mail items has several faults. The AttachmentPath column names a subfolder after the mail's subject, but attachments are saved in a folder named after the destination file, so the paths point to the wrong place. Destination paths on a network share lose their leading double backslash and stop resolving. An attachment that cannot be written still lets the item count as exported. A mail with no attachments can crash the attachment step. The row is written even when the caller says the disk is full. Each fault gives a wrong or misleading export.

Right now the mail writer sets Subject from `_object_Mail.Subject`, and the AttachmentPath column uses that value as the subfolder name, with an empty value becoming "No Subject". The attachments themselves go into a folder named after the destination file, so the path in the CSV names a folder that does not match. The fix is to fill Subject from `p_objParams.DestinationFileNameWithoutExtension`. I keep the "No Subject" fallback for the empty case. The task and appointment writers need the same change so every item type reports paths the same way.

The backslash cleanup uses a plain `Replace(@"\\", @"\")`. That fixes "C:\\Out\\", but it also turns a share path like `\\server\share` into `\server\share`. The code already reaches for a string replace, but I need one that spares only the start of the path. A regex with the lookbehind `(?<=\S)` collapses a doubled backslash only when a non-whitespace character comes right before it. At position zero there is no such character, so the leading pair survives. Inside the path, any non-whitespace character before the pair, a backslash included, allows the collapse. A run of three or more backslashes deserves a test so the result is what we expect. The same pattern belongs everywhere a joined path is cleaned, in this writer and the others.

In the attachment loop, the existing comment says `_Attch` keeps the previous attachment when the index runs past the MailBee collection. When the collection was empty from the start, there is no previous attachment, so `_Attch.Filename` probably throws. I break out of the loop when `_Attch` is null. `SaveAllAttachmentsToDestFolder` returns a result that is thrown away today. I set `blnSuccess` to false when it fails, so a missing file fails the item instead of only producing a CSV path. Its callers in the contact, task and appointment writers should check it the same way.

The final block reads `if (p_diskFullInfo = true)`. That is an assignment, so the block always runs and the caller's flag is ignored. Changing it to `==` means that with `p_diskFullInfo` false the row is built but not written. I still need to look at whether callers pass the right value, because a caller that has always passed false will stop producing rows.

Tests should cover these cases: a UNC destination keeps its leading `\\`, and an inner doubled backslash still collapses; AttachmentPath carries the destination file name; a mail with no attachments does not throw; a failed attachment save makes the item fail; and a false `p_diskFullInfo` writes no row.